When the backup wizard is open, the confirmations and error messages it raises can end up behind its dimming overlay instead of on top of it, so the user cannot see or answer them. The backup wizard's overlay should stack under those dialogs, just as the restore wizard's now does.

Today the backup overlay helper puts its scrim into the window's `OverlayLayer` and, once `WizardCloseRequested` fires, removes it from that layer. The dialog service lays its dialogs over the window's content, which sits beneath the overlay layer, so anything the wizard opens is probably drawn under the scrim. The restore wizard had the same fault. It now wraps the window's content in a `Grid` with the scrim beside it, through `RestoreWizardOverlayHelper.Host`, and hands back an action that undoes that. I reuse that internal helper here rather than repeat the grid handling, so both wizards stay consistent. The bounds subscription that sizes the scrim stays as it is, and on dismissal I call the returned remover where I used to remove the scrim from the layer.

One edge case: if `window.Content` is not a `Control`, `Host` does nothing. The scrim is then never shown, much as happened before when there was no overlay layer. I still need to check how a dialog the wizard opens while the content is wrapped interacts with the dialog service's own placement. A test should show that a confirmation raised during backup draws above the scrim, and that after the wizard closes, `window.Content` is the original content again.